The weaver cannot run off Windows. Paths from the configuration, such as advice files and aspect assemblies, are resolved and assembled with hard-coded backslashes. On Linux or macOS, an absolute path like /home/x/lib.dll is treated as relative, and temp ilml files get names with backslashes in them. Path handling should follow the host platform, so that the tests and users can weave on any OS.

Right now, when the verifier resolves an advice file path or an aspect assembly's path, it treats the path as absolute only if it starts with a backslash or has a colon after position zero. Anything else gets MainClass.WorkDir prefixed. It also builds the ilml temp path by joining WorkDir, TEMP_DIR and a literal backslash before the uniqueName. On Unix that joins the wrong separator into one filename, and a rooted path like /tmp/a.dll gets WorkDir glued on in front. The fix is to use Path.DirectorySeparatorChar in each of those places, because WorkDir itself is probably built with that separator in the main program. The new Weaver reads the ilml back with the same separator too, so the writer and reader have to agree.

I'm keeping the structure close to what it is, not switching to Path.IsPathRooted or Path.Combine, so the change stays the same across the other files that use the same check. The colon test stays for Windows drive paths. On Windows the separator is still a backslash, so behaviour there does not change. Config files that are written with backslashes will no longer resolve on Unix. That's acceptable. A test should run the built weaver from a temp directory with forward-slash relative paths, check that the output assembly appears, and check that an absolute path is not prefixed.